In touch mode, the battle party's member select loses the card I tapped if I then tap the tab that card is already on. The decide button then no longer applies my pick. Tapping the current tab should keep the pick. Tapping a different tab should drop it and show the slot's current member again, so the panel never describes a swap that will not happen.

`RenderCharacterList(id)` clears `SwitchGoalCharacter` as its first step. Only after that does it check whether `TabButtons[id]` is already `lastSelectTab_` with `TypeRareBackgrounds` loaded, and return early. So a tap on the tab that is already showing wipes the pending swap even though nothing is redrawn. In touch mode, tapping a card and then brushing its own tab leaves the decide button with nothing to apply. I could guard the tab's click handler instead. The simpler fix is to move the reset below the early return, so only a real tab change drops the pick. At that point I also call `SetUpOriMemberMessage()`, so the name and details go back to the slot's member and do not keep describing a card that is no longer pending.

Edge cases: a different tab may be empty, so no new card gets picked and the panel must still show the original member. The first card that is probably picked when the list opens should be dropped the same way. I still need to check that the `IsInitializing` path on first open does not now leave the panel blank.

The test has two rounds. In the first, I open the select, tap card [1]'s Rare0Button, then TabButtons[0]. I expect "Bolt" in Name and, after decide, a party of ID 4. In the second, I reopen and tap TabButtons[1]. I expect Bolt still shown, the party unchanged after decide, and no exceptions.